When a match ends, the result window becomes clickable before the interstitial ad logic has run. The player can tap continue or other controls while an ad is about to be shown. The window should accept input only after any interstitial handling is finished, at the moment the result sound plays.

In the end-of-match branch, the code shows the continue button and sets the end caption. It then sets `TweenableWindow.interactable = true`, and only after that decides whether to show an interstitial. Per the comment, an interstitial is considered only when ads are not removed and one has already loaded; otherwise the result sound plays right away. Because the window is enabled first, a quick tap can hit the continue button while the ad is starting. That probably closes or advances the screen underneath the ad and leaves things out of order.

The smallest fix is to move the `interactable` assignment below the interstitial block, right before `PlayEffect`. This ties "window accepts input" to the same moment the result sound starts. I still need to check whether the ad branch can exit early or defer through a callback. If it does, that path must re-enable the window itself, or the window will stay locked. A test should confirm that in both the ad and no-ad cases the window is non-interactable until the sound plays, and interactable afterwards.